The one-month view's keyboard selection managers spell out the full namespace, DevExpress.Xpf.Scheduler.Commands.SelectionAction, in their overridden MoveSelectionLeftRight and MoveSelectionUpDown signatures and direction comparisons. The rest of the scheduling code already uses the short SelectionAction name. The long form is noisy and inconsistent. These overrides should read the same way as the base declarations, and selection movement must behave exactly as it does now.

In the group-by-resource one-month selection manager, both overrides take a fully qualified SelectionAction. They compare against it fully qualified too: Right gives a step of 1 day, otherwise -1, and Down gives 7, otherwise -7. The abstract MoveSelection elsewhere already declares its parameter with the bare SelectionAction, so the short name resolves somewhere in this code. I will switch these overrides to the bare name. The group-by-date manager has the same pattern, so I will change it at the same time. Both classes then match the base declarations and each other.

Before doing this I still need to check that SelectionAction resolves inside namespace DevExpress.Xpf.Scheduling.Internal in this file, either through an existing using directive or one I add. I also need to confirm that no other type named SelectionAction is in scope there, or the override signatures would no longer match the base. This is only a rename in spelling. The step values, the guards against DateTime.MinValue and the resource handling stay the same. Existing tests that move the selection left, right, up and down in grouped one-month views should pass unchanged. A compile check is the main thing to confirm.